The CalcDetails table in the data model has no "id" or "guids" columns. A calculation-detail row therefore cannot carry the id of its voucher or the guid of its source line, and callers cannot read or set those values through the typed row. The row keeps enough to find the receipt line (irdsid) but nothing to link back to the owning record. I want CalcDetails to hold an integer id and a string guids, each with a typed accessor like the other columns have, so the rest of the voucher code can fill and read them.

The typed CalcDetails table today holds psvid, irdsid, ibsid, rd_ufts, invoice_ufts and others. Each column has a private DataColumn field and a public column property. InitVars looks each one up by name in base.Columns, and the row class has a typed property that casts the cell and turns an InvalidCastException into a StrongTypingException. There is no id or guids. Anything that wants to store a voucher id or a source-line guid on a calc detail has nowhere to do it. It would have to go through loose column names on a plain DataRow, and those only work if the column exists at all.

I'll add the two columns in the same pattern and right after irdsid so the layout stays easy to read. That means private fields columnid and columnguids, public idColumn and guidsColumn properties, lookups in InitVars, and typed id (int) and guids (string) row properties that use the same DBNull message as the other columns. The table class that builds the columns also has to create them. I'm adding them there as typeof(int) and typeof(string) in the same position, because otherwise InitVars would find nothing and the row accessors would fail.

Some things need care. The typed getters throw on DBNull, so callers should check for null before reading rows that predate these values. Code that fills the voucher from other data probably treats "id" and "guids" as the voucher's own keys and doesn't copy them over, so whoever creates these values has to set them. Any schema or XSD behind this dataset probably needs the same two columns; that still needs a look. A test should build the table, check that idColumn and guidsColumn are not null and have the right types, round-trip values through the row properties, and confirm that reading an unset id throws StrongTypingException.